In the grid control plugin, the text box is positioned incorrectly whenever its cell is not at the top of the grid. It lands near the top instead of being centred vertically within the cell's usable rectangle. It should sit centred inside its own cell. Separately, the ToString override should not throw when Text is null.

The location property computes termY as half the difference between the usable rectangle's height and textBox1's height. It then checks whether usableRectangle.Y + termY is positive, but when it is, it returns only termY. That is an offset relative to the rectangle, not an absolute coordinate. For any cell below the first row, the box is drawn near the control's top edge instead of inside its cell. The fix is to return the same sum the condition already tests, usableRectangle.Y + termY, and keep 0 as the clamp. This keeps the check and the value consistent, and it is simpler than restructuring the clamp. When the text box is taller than the rectangle, termY is negative. The sum may still be positive, and the box then overhangs slightly above the cell, which matches the existing condition.

In ToString, calling this.Text.ToString() throws if Text is null. String concatenation handles null on its own, so the explicit call can simply go.

A test should cover three cases. A rectangle with nonzero Y should give a location Y equal to Y plus the centring offset. A rectangle whose sum is not positive should give 0. ToString with a null Text should not throw.